The output parameters in this command's setup still create data-array parameters by passing the element type as a generic argument: double for the H_Real, H_Imaginary, error, modulus, phase and frequency arrays, and Complex for ComplexResults. The parameter API is being consolidated, and the typed form is no longer the one the rest of the shared code uses. This command should register the same outputs, with the same names, initial empty lists, directions and parameter types, using the non-generic data-array parameter, so that it builds against the consolidated API and stays consistent with the other commands.

The constructor fills CommandParameters13 with a run of output data arrays. Each one is built as CommandParameterDataArray<double> or CommandParameterDataArray<Complex>, given a ParameterNames constant, a ParameterObject wrapping an empty List<double> or List<Complex>, IParameterDirection.Out, and ParameterType.Input. ComplexResults is the exception and uses ParameterType.None. A sibling command is moving the same kinds of parameters to a non-generic CommandParameterDataArray. Commands in the same shared namespace are also switching from the Enum-prefixed direction and type enums to IParameterDirection and ParameterType. So the generic type argument is redundant, since the element type already lives in the ParameterObject's list, and this file has to follow that change.

The least invasive approach is to drop the type argument and keep every other argument as it is. That holds the names, the empty-list payloads, Out, and the Input/None parameter types exactly as they are now. I considered adding a type hint to the non-generic constructor, but the wrapped list already carries that information, and the other file doesn't do it. The ComplexResults entry matters most here. It is the only one holding List<Complex>, so I need to check that the non-generic class does not assume double elements when it reads or plots. That probably means looking at its serialization and value accessors. Any remaining code that casts these parameters to the generic type will also need updating.

A test should build this command and confirm that every named output parameter exists. Each should be a CommandParameterDataArray with direction Out and the same parameter type as before. Its value should be an empty List<double>, or a List<Complex> for ComplexResults. Saved procedures containing this command should also still load.